In the tooth flank analysis, the best-match point and its roll angle are not reported as the search finds them. After the closest point is chosen, both the stored coordinates and the angle are turned by an extra amount. That amount grows with the axial position and the helix angle. So the reported angle and position drift away from the point that actually matched, more so away from the reference face. The results should be the matched point and angle as found. The tooth surface analysis needs the same fix so the two stay consistent.

Today, in four places, the search loop keeps a best match. When it sets dθ軸 or ap1 to THETA1 and stores the point into ap3/ap4 or ap3b/ap4b, it then does more. It computes hElip = r4 * Math.Tan(ROU2ION) / X, subtracts hElip from the stored angle, and turns the stored pair by hElip with the usual cos/sin rotation. An existing comment notes that the distance test uses the unturned point and that the turn keeps the radius. So the turn never affects which candidate wins. It only changes what gets saved.

That saved value is the problem. The reported angle and coordinates are offset by a turn proportional to r4, so they no longer describe the point that minimised the error. I plan to drop the post-selection turn entirely. Then dθ軸 and ap1 stay equal to THETA1, and ap3/ap4 and ap3b/ap4b hold ap2 and r3 unchanged. The alternative is to keep the turn and flip its sign or move it later. I reject that because the search itself works in the unturned frame, so the plain value is what the fit actually produced. Whatever later reads these values still needs a look, to confirm it neither expects the turned form nor applies its own correction. If it does, results would silently change. hElip may end up unused after this, so its declaration is worth checking.

Where r4 is zero the turn was already zero, so those results stay the same. Differences appear only at nonzero r4 with a nonzero ROU2ION. The tooth surface form has the same pattern with ROT1 = ZHN * Math.Tan(HGUN1) / PCD1 applied to TWA/TWB and XHN/YHN, and it gets the same treatment so the two analyses agree. A test should use a case with nonzero r4 and check that the stored angle equals THETA1 of the chosen candidate and that the stored coordinates equal that candidate's point. It should also check that a case with r4 = 0 gives the same output as before.